The SQL sync service client class names its contract and data types as MPSync.SyncService.*, a partly qualified name that depends on how the compiler resolves the leading MPSync from inside the SyncService namespace. The project is gaining a web (WEB transport) sync provider that reaches the sync service over a WCF channel. That name should not be able to bind to anything except the project's own SyncService types, whatever else gets declared or imported. The client's behaviour and method signatures should stay exactly as they are, so existing sync callers keep working.

SqlSyncContractClient inherits ClientBase(Of MPSync.SyncService.ISqlSyncContract) and implements the same interface. Every member carries an Implements clause that spells out MPSync.SyncService.ISqlSyncContract.<member>. GetKnowledge and GetChanges also return MPSync.SyncService.SyncBatchParameters and MPSync.SyncService.GetChangesParameters. Each member body only forwards to MyBase.Channel, and I don't plan to touch any of them.

The weak spot is how Visual Basic resolves a qualified name. It looks up the first identifier, MPSync, starting at the innermost enclosing namespace and working outward, and it also searches imported namespaces. From inside Namespace SyncService it checks SyncService, then whatever encloses it, and only then the global root. If anything called MPSync is declared at a closer level, or becomes visible through project-level imports, it wins. The whole dotted name then points at the wrong thing and the Inherits, Implements and return types stop compiling. The new web-transport provider imports vellaLix.MPPresenter and brings more types into the project. That probably makes a clash like this more likely. Before I settle on it, I still need to find the exact name that shadows MPSync.

I see three ways to fix it. I could rename whatever collides, but that spreads the change into unrelated code and does nothing about the next collision. I could drop the qualifier and write ISqlSyncContract alone, since the class already sits inside SyncService. That resolves today, but a same-named type brought in by an import could still confuse the lookup. Prefixing each reference with Global. anchors resolution at the root namespace. That leaves exactly one meaning, keeps the fully spelled-out form readers expect in this file, and does not depend on what other files declare. I'll apply Global. consistently to the Inherits and Implements clauses, to every per-member Implements target, and to the two return types.

The Microsoft.Synchronization and System.ServiceModel references stay as they are. They are probably safe for now, but they would be exposed in the same way if the project ever declared something named Microsoft or System. I'll keep that in mind rather than widen the change. The upload comment about the message size quota and the note that batchSize is unsigned still hold, because the signatures don't change. Earlier in the file, the ISqlSyncContract interface declaration and any channel interface may use the same MPSync.SyncService pattern, so I need to check them. If they do, they should get the same prefix, or the fix is only partial.

Everything else should be unaffected. Callers construct the client the same way, through any of its constructors, including the one that takes a binding and a remote address. The new abstract provider keeps its proxy as Object and closes it by casting to ICommunicationObject. ClientBase implements that interface, so CloseProxy will close an opened client or abort one that never opened or has faulted. Whatever concrete provider builds the client in CreateProxy still needs to reference it by a name that resolves, which is worth a look too.

The main test is that the project compiles with the new provider in place and no ambiguous-name errors. Behaviourally, a test should host a stub ISqlSyncContract service, create the client with an explicit binding and address, and call a few members such as NetworkDBVersion, NotesCount and GetKnowledge. It should check that values round-trip unchanged. It should also hand the client to the provider's close path in both the opened and the never-opened state, to confirm Close and Abort are chosen as expected.